The speed-up-building frame handler still reaches its services through the old static accessors on App: MainUI.GUIMgr, MyHomeLand and MySessionManager, together with the GUIFrameId and EDataSys enums. The rest of the UI is moving to the single App.Instance access point and the renamed frame and data-system identifiers. This handler should use that same access pattern so the old accessors can be retired. Its behaviour must not change.

Today this handler closes its frame through App.MainUI.GUIMgr.DeActive with GUIFrameId.SpeedUpBuldingFrame. It asks App.MyHomeLand for the building with the least time left, then reads the user data system from App.MySessionManager with EDataSys.eUser to compare mojo against mojoNeeds. The close handler makes the same DeActive call. Sibling frames, such as the soldier upgrade and recruitment handlers, are moving to App.Instance.GUIFrameMgr, App.Instance.DataSysMgr with DataSysID, and GUIFrameID values without the "Frame" suffix. If this file stays on the old members, it blocks removing them.

My plan is a direct mapping. GUIMgr becomes GUIFrameMgr, SpeedUpBuldingFrame becomes GUIFrameID.SpeedUpBuilding, and the data system is read through DataSysMgr with DataSysID.User. The home-land lookup is less obvious. I expect GetMinLeftTimeBuilding to live on App.Instance.LogicSceneMgr, but that needs a check to confirm the method exists there and still returns only upgrading buildings. The rest stays as it is: the null-building branch, the mojo cost formula, and the fractional comparison that opens the shop prompt. A test should check that clicking speed-up with no upgrading building, with too little mojo, and with enough mojo each behaves as it did before. It should also check that the close message still deactivates the frame.